Tapping a picking slip line whose tote name is in different case from the listed tote, such as "t-01" against "T-01", or whose tote is not listed at all, crashes the tap handler. Lines should match totes ignoring case, as a tote scan does. An unlisted tote should simply leave the edit panel closed instead of failing.

When a picking slip line is tapped and not yet processed, the handler copies QuantityPicked and then sets SelectedTotePallet. A blank Tote gives a new TotePallet; otherwise it calls TotePallets.First with an exact, case-sensitive Equals on Name. A line scanned as "t-01" therefore finds nothing, First throws, and IsPicking is never set. The existing comment already accepts that the panel does not open in that case, but it relies on an exception to do it. I switch to FirstOrDefault with StringComparison.InvariantCultureIgnoreCase, which matches how a scan treats tote names, and set IsPicking to whether a pallet was found. I keep the blank-tote path as it is.

The goods receiving handler does the same lookup with Where(...).First(), so it gets the same fix with IsReceiving. Tests should scan a lower-case tote on a picking slip and check that SelectedTotePallet.Name is "T-01". They should also tap a receiving line with an unlisted tote "T-77" and check that IsReceiving stays false.